On the determination page, when the Solrario underpaid/overpaid fields are filled, validation converts the vendor and Solrario overpaid values straight to numbers. Non-numeric text such as a stray character makes the page fail with an error. Users should instead get a clear message asking for numeric values.

Right now, once tb_cUnderpaid and tb_cOverpaid are non-empty and the final vendor fields are populated, the validation calls Convert.ToDouble on tb_Overpaid.Text and tb_cOverpaid.Text and checks whether their sum is greater than 0. Convert.ToDouble throws on any text it cannot parse. tb_Overpaid is never checked for emptiness in this branch, so an empty tb_Overpaid also throws. That unhandled exception breaks the postback instead of showing a validation message.

I'll keep the existing pattern: an alert through ClientScript.RegisterStartupScript, then return false. I'll add a branch before the sum check that uses double.TryParse on both fields and alerts "Vendor and Solrario Overpaid must be numeric." if either fails. The parsed values then feed the existing overpaid + cOverpaid > 0 comparison, so the strings aren't parsed twice. Other Convert.ToDouble calls further down the method probably deserve the same look. Tests should cover non-numeric text, an empty tb_Overpaid, and valid numbers that still reach the error-disposition checks.